The ref parameter that tells callers whether to spawn the initial ground is misspelled "initantiateInitGround" across the mission chain. GroundController receives it in a local called `skipIntro`, which is misleading. Naming should be consistent and accurate so the intro-ground logic is easy to read.

Today `GameController.GetEnvironmentProperties` passes its ref bool straight through to `missionController.GetEnvironmentProperties`. The abstract declaration in `MissionController` spells that parameter "initantiateInitGround", and so do the overrides in `Mission1` and `Mission2`. Mission1 sets it to true, and Mission2 sets it to `mission2Intro`. `GroundController` catches the value in a local named `skipIntro`. It then uses that local with `i == 0` to decide whether the first ground comes from `initGround`. So a true value means "instantiate the init ground", which is close to the opposite of what "skip intro" suggests. That is the real confusion.

I'll rename the parameter to `instantiateInitGround` everywhere, including the GroundController local. Adding a separate boolean with inverted meaning would only add another layer to misread. All of this is a rename with no change in behavior. Callers pass the argument by position, so no call site depends on the name. The abstract, the overrides, the pass-through and the caller should still all be updated together so the naming stays consistent. Compiling is enough to check it. Mission2 should still start with the init ground exactly when `mission2Intro` is true.